Several test classes dig through the recorded DeltaDNA events in their own way. Each filters `DDNA.Instance.Events` by `eventName`, casts `eventParams` to a dictionary, and picks a result, and each does it slightly differently. One test class keeps its own private helper for this, and the others repeat the cast inline. This is noisy and easy to get wrong, and a shared helper would let every test read analytics events the same way. Tests should be able to ask for the parameters of every event of a given name, in order, with one short call.

Right now this test class has a private static `Params(string eventName)`. It filters `DDNA.Instance.Events` where `(string)e["eventName"]` matches, casts each `e["eventParams"]` to `Dictionary<string, object>`, and returns a list. `CodeFlow()` does not even use it. It repeats the same filter and cast inline for "trackInitialCodeFlow" before pulling out `trackInitialCodeFlowId`. In other test classes the same shape shows up again: `FindLast` on "sceneLoaded", `Last` on "continue", and `Last` on "characterLevelUp", each with its own cast.

The cause is simply that the helper lives in one class as a private member, so nobody else can reach it. Rather than making this class's method internal and referencing it from elsewhere, I'll put it on `GameRun` as a public static `Params`. Tests already call `GameRun.Find` and similar helpers there, so it is the natural home for test utilities. The body stays identical: filter by name, cast params, keep recorded order, return a `List`. `GameRun` then needs `System.Collections.Generic`, `System.Linq` and `DeltaDNA` usings. This class's private copy goes away, and every call site here becomes `GameRun.Params(...)`. `CodeFlow()` collapses to selecting `trackInitialCodeFlowId` from `GameRun.Params("trackInitialCodeFlow")`.

Edge cases are about semantics, not just syntax. Returning a list in recorded order means `.Last()` is equivalent to the old `FindLast`/`Last(predicate)` lookups, and `.Single()` still asserts exactly one event. When no matching event exists, `.Last()` on an empty list throws, just as `Last(predicate)` did before. The old `FindLast` returned null, so indexing that null would also have thrown, though with a different exception. Either way the test still fails. The cast is unchanged, so an event whose params are not a `Dictionary<string, object>` fails the same way it did before. One other file then no longer needs `using DeltaDNA`, and another needs `System.Linq` for `.Last()`.

There is no production behaviour to test. The existing assertions should pass unchanged: the continue event's level and money, the single katana transaction, the sceneLoaded sequence and last `nextLevel`, and a single gameEnded. That shows the shared helper returns the same data as the inline lookups it replaces.